On the moto selection screen there are two problems with the reward video. After the scene has been left, its old controller still reacts to the ad and logs "VideoOpened" a second time. If the scene was opened offline and the player connects later, tapping the video button never shows the ad or pays the 100 reward. Both should behave correctly.

Right now OnDisable, when tiene_publi_video is set, unsubscribes only three handlers from rewardBasedVideo: loaded, rewarded and closed. The comment says it removes "only the handlers whose names are listed". init_video probably also wires FailedToLoad, Opening, Started and LeavingApplication. Those stay attached, so a controller from a scene that was left keeps responding when a later scene shows the video. I'll make OnDisable remove every handler that init_video adds, and check init_video to be sure the two sets match exactly. I'm not going to guard inside each handler, because unsubscribing symmetrically removes the cause.

The second problem is in the OnVideo path when there is a connection. It calls rewardBasedVideo.IsLoaded() and assumes the video was already set up. If the scene opened without internet, init_video apparently never ran. So when we are connected and tiene_publi_video is false, I'll call init_video first. The tests should check that exactly one "VideoOpened event" line appears after changing scenes. They should also check that a scene opened offline and then connected pays the second 100, which brings dineroFull to 200.